The device-properties class in the DmsProtocol_V1 namespace refers to the serial echo, flow control and product ID enums by bare names: in its constructor defaults, in the product ID switch that sets up the Dante card and device type, and in the SerialEchoEnable and FlowControl getters. The property types already spell out DeviceInfo.ESerialEchoEnable and DeviceInfo.EFlowControl. Now that these enums are being gathered under DeviceInfo, the bare names need to resolve, unambiguously, to those same DeviceInfo types so the code builds and behaves as before.

Right now the constructor sets SerialEchoEnable to ESerialEchoEnable.On and FlowControl to EFlowControl.None. The product ID setter switches on value with cases ProductID.GreenRiver64, GreenRiver128 and GreenRiver256, building a CDanteCardInfo with 64, 128 or 256 channels and setting DeviceType to 60001. The two getters cast SerialPort.Echo and SerialPort.FlowControl to the bare enum names, while the declared property types are DeviceInfo.ESerialEchoEnable and DeviceInfo.EFlowControl. Those bare names probably resolved to separate top-level or imported enums. Once the enums live only under DeviceInfo, those names either stop resolving or point at the wrong type. ProductID is a special risk because a member of that name on the class could shadow the enum inside the switch.

The cleanest fix is to write the full DeviceInfo path at every use: the two defaults, the three switch cases and the two getter casts. I could add a using alias or keep duplicate enums around. But writing out the full name keeps everything consistent with the property signatures and with the Dialog360 setup in another file, which now uses DeviceInfo.ProductID instead of PacketEnums.EProduct.

The setters cast value to byte, so they stay as they are. The underlying values have to match whatever the old enums held, or the serial bytes and switch cases would shift. That still needs a check. I should also search the project for other bare uses of these names. A test should pin down three things: a freshly built object defaults to echo On and flow control None; each GreenRiver product ID gives the expected channel count; and serial settings read back correctly through the byte casts.